The HUD's weapon ammo animations don't show. When the current or alternate weapon's ammo animation changes, the game just writes the animation name into the ammo text fields instead of playing it on a weapon icon sprite. The HUD should show animated icons for both the current and the alternate weapon, and the alternate icon should be hidden when there is no alternate weapon.

In the scene bootstrap, WeaponSprite builds a PackedSprite under the canvas and registers a UVAnimation for each weapon in Resources "Weapons", plus its "_shoot" and "_switch" variants. It returns void, though, and nothing hands the sprite to the GUIController. So UpdateCurAmmoAnim and UpdateAltAmmoAnim have no sprite to drive and end up overwriting curAmmoText and altAmmoText with an animation name. I'll make WeaponSprite return the sprite it builds. Before hud.Wired(canvas) runs, the bootstrap will create "CurWeaponIcon" and "AltWeaponIcon" and assign them to new public PackedSprite fields on GUIController. Wiring them there fits how eventTextPrefab is already set. The anim handlers then call PlayAnim on those sprites. The alternate one also calls Hide(s == "none").

There is an edge case. With no alternate weapon the anim name is probably "none", and no animation is registered under that name, so hiding the sprite is what matters. A test should start with the Pistol, fire once, and check curAmmoText reads "59/" and curAmmoMaxText reads "60". It should also check that curWeaponIcon's current animation is named "pistol", which proves the icon is wired and not the text field.